Speech bubbles from a Speaker vanish too early. Each sentence is supposed to stay on screen for its set time. Right now it disappears faster whenever the GUI redraws several times in one frame, so the display time depends on GUI event traffic instead of real time.

Right now OnGUI draws the front sentence and also decrements its s.time by Time.deltaTime. When the time drops below zero, it removes the sentence with sentences.RemoveAt(0). OnGUI can run several times per frame, once for each GUI event such as layout and repaint. Each call subtracts a full frame's delta, so a sentence's countdown runs some multiple too fast. It can also be removed partway through a frame's event sequence, between layout and repaint.

The fix is to move the countdown into Update, which runs exactly once per frame. I guard on sentences.Count > 0, subtract deltaTime from sentences[0].time, and remove the sentence once its time goes negative. OnGUI then only draws. I'll leave a comment explaining why the countdown lives in Update. Sentence is probably a class, so editing s.time on the list entry sticks, but I should confirm it isn't a struct. A test should check that a sentence with time T stays visible for about T seconds no matter how many GUI events happen per frame.